This text-entry control has two faults. Setting a non-null Value while the Empty box is ticked leaves Empty ticked, so reading Value still returns null. Pressing Ok with no handler attached to TextChanged throws. Setting a value should really set it, and Ok should never crash.

The Value setter writes textBox1.Text for a non-null value but never touches chkEmpty, so after the box has been ticked, assigning a string leaves Value reading null. The getter probably checks chkEmpty.Checked first and returns null when it is ticked. I will untick chkEmpty after setting the text so that a non-null assignment reads back. Null stays as it is: it only ticks Empty and keeps the old text. I will update the comment to describe the new behaviour.

btnOk_Click raises TextChanged directly, which throws a NullReferenceException when nobody has subscribed. I will copy the delegate into a local, TextChangedEventHandler handler, and invoke it only when it is non-null. The local copy avoids a race if a handler unsubscribes between the check and the call. The argument stays null, and handlers still read Value. Tests should cover three cases: Value reads back a string set after Empty was ticked, setting null still yields null, and Ok with no subscriber does not throw.